When a table block is loaded from XML, the column count and the row count both write to the same field. Whichever element comes last wins. A tipo 11 table can end up with its column count where its row count belongs, and other tables the reverse. Loading should keep the right value for each table type.

Right now, while parsing the table's child nodes, both "numCol" and "numRows" assign to blk2.numeroColonne. So the result depends only on element order in the file. The field means rows for a tipo 11 table and columns for every other kind. A file that carries both elements therefore overwrites the meaningful value with the other one. I'm gating each branch on blk2.tipo: "numRows" sets the field only when tipo is 11, and "numCol" only when it isn't. A comment will record the dual meaning.

This relies on blk2.tipo already being set when these nodes are read. Probably the type node is parsed earlier, but I need to check that and the writer side, which likely has to emit the matching element per type. Files with only one element and a non-matching type will now leave the field at its default, and that needs a look. A test should load a tipo 11 table and a different table type, each with both elements in either order, and assert that numeroColonne holds rows and columns respectively.